Starting a new game, or finishing one and returning to the menu, wipes the player's music and sound volume settings along with their progress. Continuing a saved game also leaves the main menu panel showing. Volume preferences should survive a reset, and the menu should close when the game continues.

Both the end-game return to the menu and NewGameStart call PlayerPrefs.DeleteAll to clear progress. The existing comment already admits that this also removes the saved volume levels, so after a reset the volumes probably fall back to whatever default the loading code uses. I could delete the progress keys one by one instead. But then any progress key added later would have to be remembered here, and missing one would be an easy mistake. Keeping DeleteAll and then writing volumeMusic and volumeSound straight back under their existing keys is simpler. It relies on the in-memory fields still holding the player's current values, which I believe the sliders keep up to date, though that is worth checking. Once this is done, the comment is no longer needed.

Separately, ContinueGame starts the fade and level load but never hides panelMainMenu. I hide it first so it does not linger over the loaded scene.

A test should change both volumes, then start a new game (and separately finish one and return to the menu), and check that PlayerPrefs still holds the chosen values. It should also check that the main menu panel is inactive after continuing.